Items with no matching theme keyword all fall back to the same single spare glyph, "W", so they look identical. The fallback should offer a varied set of small pixel-pattern glyphs, so unthemed items stay visually distinct while keeping the same look as the rest.

Today SpareGlyphs in GungeonRounds.Fx holds one entry, the letter "W". Whatever code picks a spare glyph therefore gives the same mark every time, no matter which or how many unthemed items it serves. A letter also probably doesn't match the style of the themed glyphs. I'm replacing it with eight nine-character patterns of '#' and '.'. Each pattern reads as a 3×3 bitmap written as three three-character rows concatenated together, which keeps each row easy to check by eye. That keeps the fallback in the same data-driven form as the Signatures and Keywords tables, rather than being drawn in code.

The consumer of SpareGlyphs still needs a look. If it prints the string as a label, it now has to rasterize a 3×3 grid. If it indexes the array, it has to work with more than one entry, for example by using a stable hash modulo the length so an item keeps its glyph across runs. A test should check that every entry is exactly nine characters drawn only from '#' and '.', that all entries are distinct, and that picking a glyph for the same item always gives the same result.